The "no screen" value of the menu `Scene` enum is spelled in lowercase, while every other member (`Principal`, `Perfil`, `Cargar`, `Opciones` and the rest) is capitalised. Screen code and Inspector setup therefore read inconsistently. I want that value named in the same style as its siblings, used the same way by every menu screen, including the identification screen, with no change in how buttons or Escape behave.

In `MenuIdent`, `aceptar.linkScene`, `cancelar.linkScene` and `backScreen` are each compared against the "no screen" value. If it is set, Return or a click calls `ButtonAction` with the scene; otherwise `ButtonAction` runs with the button's `action` string. Escape only navigates when `backScreen` is set. Once the member is renamed to `None`, every one of these comparisons has to follow, or the project stops compiling. So I touch all five sites here and the matching ones in `MenuOpciones`, `MenuControles`, `MenuCargar` and `MenuCreditos`, plus any remaining screens, which still need a look.

I could keep the lowercase name as an alias next to the new one. That would leave two equal names for the same value in the Inspector drop-down and keep the inconsistency alive, so a clean rename is better. The behaviour itself stays as it is. The `!aceptar.Disable` guard on the click path still applies, and Return accepts only at `focusIndex == 0`. `MenuCreditos` keeps its own rule that a non-empty `action` wins over `linkScene`.

The one risk is serialized data. Unity probably stores enum fields by their integer value, so existing scene settings should survive as long as the member keeps its underlying value, but I still need to check that.

A test should confirm three things. The build compiles with no lowercase references left. A button whose `linkScene` is `None` still falls through to its action. Escape with `backScreen` at `None` does nothing.